The send-record viewers that list a message's recipients, showing phone number, content and send time, query a recipient table under the IXLETOR_ prefix. The database this client actually uses names its tables with the JXT_ prefix. Both the full listing and the search by phone number need to read the correct recipient table so that records appear again.

Both methods here build the same join. One is the full listing, and the other is searchTel, which adds a filter on b.MobilePhone. The join takes the caller-supplied tName as alias a and IXLETOR_ViceTableRecord as alias b, matching on ViceTableSign. The values are quoted through sqlText. The rest of the data layer is moving its hard-coded names to the JXT_ prefix: the insert into the recipient record table, the ClientInfo lookups, the SMSMessageCode queries and the SMSMViceTable joins. So these two queries probably point at a table the database no longer has, and they would fail against it. The simplest fix is to rename the literal in both strings and leave the join, the aliases and the quoting alone.

I could pull the prefix out into a shared constant, but every other query in the project embeds the name literally. I'll stay consistent with that and not widen the change. tName is passed in by the caller, and the callers' table names probably need the same rename; I still have to check them. A test should run both methods against a JXT_-named schema. It should confirm that the listing returns the recipient rows for a given ViceTableSign, and that searchTel narrows them to the given phone number.